When the filter view is created with an explicit start or end date, the date pickers don't show that range. Only the reset defaults take it, so the displayed dates and payroll year are out of step with the filter being applied. The pickers should show the given range.

In the constructor, the branch where neither startDate nor endDate is given calls InitialiseDateRanges, which sets the pickers itself. When either date is supplied, the code builds from and to, filling a missing one from the first or last day of this month. It then only calls SetDefaultDates, and dtpFromDate and dtpToDate keep whatever they held before. The comment even says this. So a caller passing a range sees stale pickers until a reset, even though the range is what should be shown.

I'll set both pickers with ChangeDateWithEventSuppressed before recording the defaults. That stops change handlers from firing during construction. Suppressing events probably also skips whatever keeps the payroll year in line, so I'll call AutoReflectPayrollYear explicitly afterwards, and I'll fix the comment to match. A test should build the view with only one date, and with both. It should check that the pickers show the supplied or defaulted range, that the payroll year matches, and that the reset defaults are unchanged.